GameControl carries several pieces of noise that make it harder to read than it needs to be. There are throwaway locals used once, such as the raycast distance, the truncation temporary and the formatted date string. There are also explicit float casts where C# already converts implicitly. I want this tidied so the pile-height readout, the camera zoom, the spawn y-position and the session log read plainly. Behaviour must stay exactly the same, including the one-decimal truncation of the height, so the file is easier to maintain.

The height check casts a ray down from (6.5, 95) over a distance held in a local `dd` that is used only once. When it hits something, it adds 3.5 to the collider's y-position and truncates to one decimal through an int temporary `tmp`. The camera methods assign `(float) cameraSize` to `orthographicSize`. The spawn code writes `(float)i * 1f`. The session logger builds `tmpDate` only to pass it straight to `WriteLine`. None of these names or casts adds meaning. They are clutter, and the existing comments already explain the intent, for example the 4.37 + 3.5 = 7.87 → 7.8 example.

I inline each one-use local and drop the redundant casts. The one spot that needs care is the truncation. I can write `(int)(height * 10f) / 10f` because the int result is promoted to float before the division by the float literal. That gives the same value as the old `(float)tmp / 10f` and not integer division, and truncation toward zero is unchanged, so negative heights behave as before. `i * 1f` promotes `i` to float in the same way. Assigning `cameraSize` to `orthographicSize` relies on an implicit int→float conversion, which works if `cameraSize` is an int, as the `+= 1` suggests. If it is already a float, the cast was doubly redundant. I'd still glance at its declaration. Passing the literal 100f as the raycast distance is identical to passing `dd`.

I'm not considering a larger refactor, such as named constants for 6.5, 95 or 3.5, because the aim is readability with zero behavioural change. No other code needs to change. A test, or a manual check, should confirm that a collider at y = 4.37 still reads as 7.8, that camera zoom in and out still steps by one unit and 0.67 in y, and that the log still appends one "dd-MM-yyyy HH:mm:ss" local-time line per session.